When a user has no settings record, loading their company and location context fails with a null reference. This happens when falling back to the first company or location. Such users should still get sensible defaults instead of an error, so accounts without settings stay usable.

The controller reads DefaultCompanyId and DefaultLocationId from dbUser.UserSettings.FirstOrDefault() using the null-conditional operator, so the read itself tolerates a missing settings row. When the stored id is null, zero, or no longer matches a company the user belongs to or an available location, the code falls back to the first company or location. It then writes that fallback back onto dbUser.UserSettings.FirstOrDefault(). That write has no null check. For a user with no settings row, the read gives null, the fallback branch always runs, and the assignment throws.

I'll guard each write-back with a null check on the settings entry. The locally computed defaultCompanyId and defaultLocationId still drive the rest of the method, including the dbComp lookup. Creating a settings row on the fly would change what gets stored, so I'd rather not do that here. A test should cover a user with companies and locations but no UserSettings. It should confirm no exception and that the first company and location are selected. It should also confirm that an existing settings row still gets updated.